Escaped characters in our generated style strings are written as a backslash and hex digits with nothing after them. If the next character happens to be a hex digit, a reader takes it as part of the escape and the text comes out corrupted. Escapes should be terminated so the text around them survives unchanged.

IsPrintable treats control characters below 0x20 and anything above 0xFF as non-printable, and these go through the escape routine. That routine writes a backslash and then the value from GetUnicodeNumber as uppercase hex, and writes nothing after it. A newline followed by "B" therefore becomes "\AB", which a parser reads as a single code point. Its own comment already admits this. I want to append a single space after the hex digits. That is the standard terminator, and the parser drops it. The other option is padding to a fixed six digits, which also works but makes the output harder to read. The always-space approach is simpler than checking whether the next character is a hex digit.

The comments in IsPrintable that give example output need updating to "\A " and "\20AC ". Callers or expected strings in existing tests that match the old output probably need a look. Tests should check that a newline followed by a hex letter stays separated, that a literal space following an escape is kept (so two spaces come out), and the U+20AC case.